The collection grid editor sometimes stops responding to later edits. This happens after an operation exits early or throws, after a refresh where the toolbar buttons show a stale state, and when inserting while rows exist but no cell is selected. The grid should stay editable and its buttons correct in all these cases.

The grid code uses `_isDataGridModifying` as a reentrancy guard while it rewrites rows. In the branch where `r == 0`, it clears `_isNotModifySelected` and returns but leaves `_isDataGridModifying` set. The catch block around the later operation only traces the exception and leaves the flag set too. Either way, every later handler probably sees the grid as still busy and ignores user actions. I'll reset the flag on both of those exit paths rather than restructure into a try/finally. The normal paths already clear it, and this keeps the change small.

After the rebuild that resubscribes `_dataGridViewSelectionChanged`, selection events were detached during the update, so the toolbar buttons keep their old enabled state. I'll call `UpdateToolStripBtns()` there. For insertion, the position is taken from the selection whenever rows exist. I'll also treat an empty `SelectedCells` as index 0.

Tests should cover editing after the `r == 0` exit, editing after a thrown exception, correct button state after a refresh, and inserting into a non-empty grid with nothing selected.